The galaxy zone names don't agree across the client. This file still switches on Scout, Ash and Veil, while other code uses different zone names, and the asteroid belt layout checks a Belt3 zone. Every place that reads a system's zone should use one shared vocabulary: shared PvE, faction start, frontier PvP and deep space. Each zone's background look should match the zone it now names, and the client should build cleanly again.

The background material's switch picks a palette, strength, width, star density and seed per GalaxyZone, keyed on Scout, Ash and Veil, with a default arm for everything else. Those names are probably stale now that the zone enum settles on SharedPve, FactionStart, FrontierPvp and DeepSpace. The galaxy map and the asteroid belt layout are being moved to the same names, and the map's pirate check is moving from NpcStationRole.Pirate to PirateHub. I could keep the old members around as aliases, but that would leave two vocabularies in place, so I'm renaming the arms in this switch instead.

Which old zone maps to which new one follows the palettes. The teal, calm Scout look goes to SharedPve. The red Ash look goes to FrontierPvp, which matches the map's red-orange FrontierPvp colour. The purple Veil look goes to DeepSpace, which matches the map's purple fallback for deep space. Every tuple value stays the same, so each of these three zones keeps its seed (19, 41, 73). FactionStart has no arm of its own, so it falls to the default blue/orange look with seed 7; I should confirm that is acceptable. A test should pin that each zone resolves to its intended seed and colours, and that FactionStart takes the default arm. Any other files that still use the old names need a look.